In SniperScope's hit handling, the HealthBase found on a hit collider is held in a variable named `obj`, which hides what it is. That makes the damage code harder to read and maintain. It should have a name that says it is the target's health, with no change in behaviour.

In the loop over hitColliders, Globals.GetHealthOnObject writes a HealthBase into a local called `obj`. That value is then used to fetch a HealthZoneDamage via GetHealthDamageZone(null). It also receives DoDamage, either with the raw cDamage or with the zone after CarryDeath and Damage are set. The generic name reads like a GameObject, which is easy to confuse with hitColliders[i].gameObject and topParent in the same block. Renaming it to `health` makes the type and purpose obvious where it is used.

This is a purely local rename. I need to update every use in this branch: the out argument, the GetHealthDamageZone call, and both DoDamage calls. I should first check that no other local in the enclosing scope is already named `health`, so there is no shadowing or compile clash. Nothing outside the method refers to this local. No new test is needed beyond confirming the file compiles and sniper hits still apply damage the same way.